The codebase still writes explicit nullable casts such as `(DateTime?)null` in conditional expressions, where newer C# no longer needs them. They add noise and make the style inconsistent. I want them gone without changing how the invoice export startup date is worked out.

In GetExportableInvoicesForClinic, the code reads the OptinStartupDate setting from invoiceExportSettings. It runs DateTime.TryParse on that value and picks the parsed date or null. The null branch carries a `(DateTime?)` cast because older C# needs one branch to have a type that both can convert to. Since C# 9 a conditional expression takes its type from the target, and here the target is the declared `DateTime?` startupDate. So a bare null compiles and means exactly the same. This relies on the project's language version being 9 or later, which I should probably check in the project settings. The same cleanup runs through other files, so I'll keep each edit this small.

Writing `default` instead would also compile, but the conditional would then take the type DateTime and give DateTime.MinValue rather than null when parsing fails, so a plain null is needed for a nullable date. Behaviour must not change. A missing setting, a null SettingValue or text that won't parse should all still give a null startupDate, and valid text should still give the parsed date. A test should cover those cases, so the due-date filtering that follows sees the same values as before.